The exception handling in UpdateSetdataPics is cluttered. Two variables, ace and x0, are declared near the top of the method and set to null. Each catch block then copies its caught exception into one of them before using it. That copying does nothing useful and makes the handlers harder to read. The handlers should read directly, while keeping the same return codes and the same Debug and AppLog output.

Right now the method declares AdminConsoleException ace and Exception x0 up front, both null. The catch clauses bind ex and ex2, and each one immediately copies that into ace or x0. Nothing reads ace or x0 after the try/catch, because the method just returns ret. So they are only aliases. The neat fix is to name the catch variables ace and e directly and drop the outer declarations. The AdminConsoleException branch keeps returning ace.ErrorCode. The general branch keeps returning MakeDllRetCode(7021, 5002) and logs e.ToString() to Debug and AppLog. The hostAddress formatting does not change.

Renaming the catch variable to ace only compiles once the outer declaration is gone, since C# does not allow the name to clash with a local in an enclosing scope. Both edits have to land together. I am making the same cleanup in the other AdminConsole controllers so they all follow one style. Behaviour should not change, so a test only needs to confirm that a thrown AdminConsoleException still surfaces its ErrorCode and that any other exception still gives the 7021/5002 code.